In `_FreshEffectQueue`, the local that holds the list of active effects sharing a queued effect's ID is named `temp`. The name says nothing about what it holds. That makes the stacking and covering logic harder to follow, and the comments there talk about "the same ID list". Give the variable a descriptive name. Behaviour must stay exactly the same.

`_FreshEffectQueue` takes each effect off `_effectQueue` and sets `LastTriggerPassed` to `-effect.interval`. It then looks up, or creates with capacity 16, the `ArrayList<Effect>` in `effects` for that ID. If the effect does not cover, or the list is empty, the effect is appended and started. Otherwise slot 0's `OnCover` decides whether the old effect ends and the newcomer takes its place. The list the code indexes, checks `Size` on and writes into is called `temp`. A reader has to work out that it is the per-ID bucket, and the comments already call it "the same ID list". Renaming it `sameIdEffects` makes the code read the way the comments do.

This is only a rename, so I keep the declaration where it sits at the top of the method, next to `effect`. I don't move it into the loop, because that would be a structural edit mixed into a naming change. Every use has to be renamed: the `out` argument, the new-list creation and `Add`, the `Size` check, `Add`, and the three slot-0 accesses. Missing one would fail to compile, which makes mistakes easy to catch. No logic changes, so the existing tests for stacking, covering and a rejected `OnCover` should pass unchanged. No new test is needed.